In the check-in routine, the variable that holds the time parsed from the event string is named `datacheckin`. It holds only a time of day, and it is written to the record's "ora" (time) field, next to the "data" field that gets `dataevento`. The name implies a date, which misleads readers. It should be named for the time it holds, with no change in behaviour.

Right now the routine parses the event string twice. `dataevento` comes from `DateAndTime.DateValue` applied to the leading year, month and day characters. The second value comes from `DateAndTime.TimeValue` applied to the trailing six characters, read as hours, minutes and seconds joined by dots. That second value is stored in `datacheckin`, yet it ends up in `rstwork.Fields["ora"]`. So the name reads like a check-in date when the value is really the check-in time, and it sits right beside a real date variable.

The fix is a pure rename to `oracheckin`, which matches the target field "ora". Both uses need updating: the declaration and the assignment to the recordset field. The variable is local to this method, so nothing else depends on the name. The parsing, the "Attivo (" + Esito + ")" state string and the field writes all stay as they are. No new test is needed beyond confirming that the code compiles and that the "ora" field still receives the parsed time.